When the test host builds the Purchases scene, the box, resource1 and resource2 sections end up with no card cells under their content layouts. A real scene file holds those cells. Tests that look at purchase cards have nothing to find. The built scene should carry the same cells the scene file has.

Right now the scene-building hook in this host handles each scene by name. For "Init" it also creates a HudStateController. Then it adds the scene's behaviour type to the root object, and that is all. Any cells that a scene file lays out under a layout never get created. So the Purchases sections under rootLayer have empty contentLayout children, and tests that query children by type find nothing.

I'll keep a small static table. Each row gives the scene name, the path below the root, the cell behaviour's name and a count. After the root component is added, I instantiate that many objects and parent each one to root.transform.Find(path) with worldPositionStays false. I look up the cell type by name in the client assembly, through HudStateController's assembly. That way the host needs no direct reference to each cell type, and more rows can be added later. The paths only resolve if the placeholders already exist when the hook runs. Probably the root behaviour creates its fields as named children when it is added, but I still need to check that; if it doesn't, Find returns null and the cells end up at scene level. Any name or path typo throws through First or is lost silently. A test should open Purchases and count the PurchaseCardViewBehaviour objects under each layout.